The package wizard has three problems. A failed repack leaves its half-imported files and registry keys in the feature, so a retry builds on leftovers. The recorder's temporary output file stays on disk after a cancel, a declined elevation or a normal read. In Custom mode the finish page allows Back, even though that mode never shows the method page. Retries should start clean, temp files should be removed, and Back should appear only where it makes sense.

When the repack worker gets a non-zero return, it tracks the failure, sets e.Cancel and returns. Whatever it already added to feature.DirItems and feature.RegKeyItems stays there, so the next attempt appends to stale entries. I clear both collections on that path so a retry starts from an empty feature. The recording helper writes to outFile but never deletes it. I delete it in the Win32Exception handler, when the exit code is ERROR_CANCELLED, and right after File.ReadAllBytes succeeds. File.Delete does nothing if the file is missing, so a declined elevation is fine. If the read itself fails, the file still stays behind, because that delete sits inside the try. The recorder dialog in the other file gets the same cleanup.

On the finish page, AllowBack is true whenever createMethod is Custom. But WizardMode.Custom skips the method page, so Back has nowhere sensible to go. I add a check that wizardMode is not Custom instead of trying to re-route navigation. A test should check three things. A failed repack leaves the feature's item lists empty. No recorder temp file remains after a cancel. Back is disabled on the finish page in Custom mode.